The device-guard request handling writes response codes and checks results with bare numbers. It uses 0 and 1 in response items and compares `response != 0` and `returnCode == 0`. A reader cannot tell which code family each number belongs to. For unknown items, the `Code` says a plain "1" while the `Info` text describes the specific item-not-known error, so the two fields can disagree. Each code and each comparison should state its meaning by name and agree with the accompanying info text. That keeps responses consistent for callers and lets future changes to the code tables carry through.

Today the GET and PUT paths build a failure response for an operation whose name is not recognised. They set `Code = 1` with a "Failure" comment. The `Info` is taken from `DeviceGuardErrorCodeDictionary[DGErrorcodes.DG_ERROR_FAILED_ITEM_NOT_KNOWN]`, so the text describes a specific device-guard error while the number is a generic one. The exec path has the same habit. It sets `Code = 0` or `Code = 1` and reads `ItemDispositionCodeDictionary[0]` for the success text, while the failure branch already indexes with `ItemDispositionCode.OperationFailed`. The managed-mode failure item sets `Code = 1` next to an `OperationFailed` info lookup. The three `DecodeRequestDirectives` callers compare a `DocumentDispositionCode` against the literal 0.

The root issue is that the numbers carry no type information. Several code families meet in this file. `DGErrorcodes` covers device-guard item results, `ItemDispositionCode` covers exec method items, and `DocumentDispositionCode` covers document-level parsing. A literal 1 could belong to any of them. For the item-not-known case, the code and the info come from different sources and can drift apart.

The fix is to express each code as its enum member, cast to int where the response field is an int. That makes the code and its info text come from the same key. For GET and PUT unknown items I use `(int)DGErrorcodes.DG_ERROR_FAILED_ITEM_NOT_KNOWN`, because that is what the Info already describes. For exec I use `ItemDispositionCode.OK` and `ItemDispositionCode.OperationFailed`, matching their dictionary lookups. The disposition checks become `!= DocumentDispositionCode.OK`. In the PUT loop, `returnCode` starts being overwritten only while it still equals success. I compare it to `(int)DGErrorcodes.DG_OPERATION_SUCCESS`, since the item codes being folded in come from that family. I could instead keep the literals and add comments, but comments don't stop the code and the info from disagreeing.

The main edge case is the numeric values. `ItemDispositionCode.OK` is probably 0 and `OperationFailed` probably 1, which keeps exec results unchanged, but I need to confirm that in the enum definitions. Likewise `DocumentDispositionCode.OK` and `DG_OPERATION_SUCCESS` need to be 0 for the existing checks to keep their meaning. `DG_ERROR_FAILED_ITEM_NOT_KNOWN` may well not be 1. If it isn't, callers of GET and PUT will see a different `Code` for unknown items. That is the intended correction, but anything downstream that tests for exactly 1 still needs a look. In the PUT loop, the first non-success item code still wins, as before, as long as the success value is 0.

Other places that compare item codes with literals should follow the same convention. The sure-start WMI property getters test `siamGetItemResponse.Code == 0`, and those move to `ItemDispositionCode.OK` as well. While going through these files I'll also drop redundant casts and stray semicolons, so the code says what it means without noise.

A test should send a GET and a PUT for an unknown item name. It should assert that the returned `Code` equals the int value of `DG_ERROR_FAILED_ITEM_NOT_KNOWN` and that `Info` is that entry's dictionary text. For exec, it should check that success yields the OK code with its OK text, and that a managed-mode failure yields the OperationFailed pair. A malformed document should still produce an empty response on each path. A PUT batch with mixed results should report the first non-success code.